The user and session model types repeat the System. prefix on every attribute and exception. The session constructor also keeps a throwaway local just to clone the profile. Tidy this file so it reads like the rest of the SDK, with no change in behaviour.

Right now each model class, OBRANOUserProfile, OBRANOPlayerProfileSummary and OBRANOUserSession, carries a fully qualified System.Serializable attribute. The OBRANOUserSession constructor clones the incoming profile into a local named cloned. It then assigns that local to Profile, or throws System.ArgumentNullException when the profile is null. I'm making the same cleanup in the logging and desktop-session files, moving fully qualified names into using directives, so this file should match them.

I'll add using System at the top and drop the prefix from the attributes and the exception. I'll also fold the clone into one expression, profile?.Clone() ?? throw new ArgumentNullException(nameof(profile)). The order stays the same. A null profile short-circuits to the throw, and a non-null one is cloned first, so nameof(profile) still names the parameter. One edge is unchanged: if Clone itself returns null, that also throws, and the old code already behaved that way through cloned ??. A test should confirm that a null argument throws ArgumentNullException with parameter name profile. It should also confirm that Profile is a distinct copy of the input, not the same reference.